The watch page embeds Kick channels through a player address that is hard-coded in two places: the featured stream iframe and each competitor tile. The player host should come from application configuration instead. That way it can be changed per environment, or if Kick moves its player, without editing and redeploying the page. It should also stay consistent with the other components that embed Kick streams.

The page builds its iframes by hand in the render tree. The featured stream is a markup string with a fixed player address ending in "belrovo". Each competitor tile sets its "src" attribute to the same fixed address plus competitor.PlatformUsername, appended as is. The shared stream component does the same with its channel name. Because the host is baked into three string literals, any change means finding and editing each one.

I'll inject IConfiguration next to the existing NavigationManager injection and read Configuration["KickPlayerURL"] in both places, keeping the channel names as they are. The shared component gets the same treatment so every embed reads one setting. A small helper was an option, but one indexer read per site matches how the code is already written.

The key must include the trailing slash, because the channel is concatenated directly. Also, if the key is missing, the indexer yields null and the src silently becomes just the channel name. The "KickPlayerURL" entry probably has to be added to each environment's appsettings. A test should pin that a configured value like "X/" produces "X/belrovo" for the featured frame and "X/" plus the username for each competitor tile.